The code reaches shared forms, hardware and sensor state through a global holder named `g`, and parsing and messaging utilities through one named `h`. These one-letter names are hard to read, hard to search for, and say nothing about what they hold. Every call site should use descriptive names instead, and behaviour must stay exactly the same.

This file reads the two dial-ins with `h.StrToDecimal(str, 3)`, scales them by 10000M and truncates them to ints. It stores their signed difference to send when the race starts. It then picks the "P" prefix for tree types 3, 4 and 5 and "N" for all others by checking `g.FrmMain.cmbTreeType.SelectedIndex`. None of that is wrong. The trouble is `g` and `h`: a reader cannot tell from a call site what lives behind them, and searching for "g." or "h." in a codebase returns noise. I am renaming the holders to `Globals` and `Helpers` and updating every reference. I am not adding wrapper aliases, because keeping the old short names alive would leave the same problem behind.

This is a purely mechanical rename. The arithmetic, the 3-decimal precision, the index checks and the prefix choice all stay the same. The other hardware classes, the timeout and polling handlers and the tests also use `g.`/`h.`, so they all switch over together, and any file I miss will fail to build. Beyond a clean compile, the existing tests should pass unchanged apart from their own renamed references. The demo-race test, which drives `RemoteStartButton` with the dial-ins "7.25" and "7.5", covers the dial-in path end to end.